The workspace dimension-style mediator's cancelPendingChanges, commitPendingChanges and setPrefixedProperties cannot be reached from code outside its assembly or inheritance chain. Code in other packages, such as the import/export converters, needs to discard or commit a mediator's pending changes and copy its current style properties into a Profile.

At present these three overrides are declared protected internal. That limits callers to the same assembly or to subclasses. cancelPendingChanges calls the base implementation and then clearMembers. setPrefixedProperties writes only currentWorkspaceDimStyle's properties under the given prefix. commitPendingChanges commits through mediatorCommitVisitor only when that visitor is not null. Outside callers probably need these operations, for example import code that builds workspaces and sets Profile properties. I could add public wrapper methods, but that would duplicate the entry points. Making the overrides public is simpler.

An override in C# must keep the access modifier of the member it overrides. So the base declarations, and probably any other overrides of these methods in sibling mediators, must become public in the same step, or the build fails. I still need to check those. Behaviour stays the same: only the access level changes. A test should call each method from outside the assembly. It should check that cancel clears the members, that setPrefixedProperties writes only the current style's properties, and that commit with a null visitor commits nothing.